The MySQL engine cannot be used the way the programs build it, from the profile's server, database, user, password, media database and port. Some constructors fill the connection string with too few values, and some never set up the media connection. Errors are also hidden: a failing query can come back as null instead of an error, and a duplicate-key failure on a write can be retried over and over. Every constructor should produce a working engine, including the media connection, and database errors should reach the caller.

The constructors fill ConnectStringFormat differently. The port-taking constructors that open a session pass the port and 500 as two further values, so the format probably has six placeholders. The plain four-argument constructor passes only four values, and the constructor that sets port = _port and then calls dbSession() passes five, with no 500. String.Format throws FormatException when a placeholder index is beyond the argument list, so those constructors probably fail before any connection exists. I will pass the full set everywhere, with 3306 as the default port where none is given. g_connectMedia is also built in none of the port-taking constructors, so media access through them has no connection. I will build it from ConnectStringFormatMedia and _databaseMedia, the same way in each.

For error handling, one nested catch turns any failure into a null return. A caller such as Query probably then works with a null DataTable and cannot tell an empty result from a broken statement. I will rethrow there instead. If an outer catch handles MySqlException, it still gets its chance. In the write loop, a MySqlException whose message contains "Duplicate" leads to OpenSession() and continue. A duplicate-key violation fails the same way on every attempt, so that path probably never ends. I will retry only on "Fatal error", which is a connection-level problem that a fresh session can fix. Duplicates will then reach the caller as errors.

The constructor change affects every caller. The MSSQL side is changing names in the same effort, so other engine setup code still needs a look. A test should build CMySQL with the six profile values against a throwaway database. It should save an object through GetNewUnitOfWork, read it back, and check that Query returns the rows in order. That confirms construction no longer throws and that queries return real data.